Belegtyp-Druckparameter start with an empty print-settings mask, but nothing in BelegDruckeinstellungen names "no option set". Code has to fall back on a bare 0. A named empty value is wanted. It must not show up in the list of selectable print options.

BelegDruckeinstellungen is a set of single-bit flag values, for example Werkszeugnis at 536870912. The existing remarks say that predefined options pass AutoAdd as true, so GetValues lists them and lookups find them. There is no predefined value for the empty mask 0. Anything that wants a neutral starting value for the Belegtyp-Druckparameter has to write a literal 0 or cast one. ArtikelDruckAnsicht is getting the same thing as SpaltenAnsicht (mask 0, AutoAdd false), so this keeps the two types in line.

I add a KeineAnsicht instance with value 0 and the translated text "Keine Ansicht", and pass AutoAdd false. Registering it would probably put a meaningless "none" entry into the option list, and checks against 0 could then report it as never set. A test should confirm that GetValues does not return KeineAnsicht and that its int value is 0. Callers that use a literal 0 today still need a look to see whether they should switch to the named value.